The battle dialog's open and close slide animations pass their target position through a two-dimensional conversion before tweening. That is redundant at best, and if the target carries depth it gets silently flattened to zero. Both animations should tween to the target exactly as stored.

In both the opening and closing animations, `root.DOMove` receives `(Vector2)end`. DOTween's `DOMove` on a transform takes a three-dimensional vector, so the value is cast down and then implicitly widened back, which sets z to zero. If `end` is already a `Vector2`, the cast does nothing and only adds noise. If it is a `Vector3`, which is probably how it is declared, the tween drops its depth. I should confirm its declared type. Passing `end` directly covers both cases and makes the open and close calls match. The alternative of adding an explicit `Vector3` cast gains nothing.

Other lines also write a two-dimensional vector into `root.position`: the pre-positioning to `end.x` before opening, and the reset to `Vector2.zero` after closing. Both zero z too. I'm leaving them alone here because they are separate from the tween target. Their depth handling still needs a look, since the reset after closing probably determines where the next open starts. A test should open and close the dialog and check that the ease, the 0.5 second duration and the final positions of `root` are unchanged.